The offline-start test covers only launching with a cached config. Two situations also need checking. One is a first launch with no network and no cached metadata, which should still finish initialization. The other is an updated manifest that names an asset the game never saw before.

Right now WithTheServerDownTheCachedConfigLoads first runs the game against a StandInServer to fill the data directory. Only after that does it run offline and look at what was cached. Nothing checks a cold start with Game.Offline and an empty data folder. That is the riskiest case, since there is no metadata at all to fall back on. I want a run like the later offline one: wait for the "Connected to internet" prompt, wait 90, dismiss it with "click Gotcha", then run to initialized. The output should contain "[ArborConfig] All Initialization Complete". I probably need a separate Paths.Temp("data") call so this run doesn't leave files in the directory the server-backed run uses. Whether Paths.Temp hands back a fresh directory on each call still needs a look.

The manifest-rewrite part of the test currently only drops sample_dialogue.yarn and bumps the version of the strings file. I'll add an entry, "title_backdrop.jpg" at version "1", that the cached data has never had. That covers the loader meeting a manifest key it has never cached, where before the test only covered removed and changed entries. The existing assertions should still pass with that key present.